Several StickRun screens and components use field and variable names that no longer say what they hold. In the controls screen, the text block holding the controls help is still named as if it were one of a left/right pair. Other classes have the same problem: a static dim panel is called a fader, and a spawn-node variable, a polygon loop variable and a flag have unclear names. The aim is readable names that match each object's role, with no change in behaviour, so future edits are less error-prone.

In StateViewControls the single TextBlock that shows the controls help is called m_textBlockL. It is built in the constructor with white centered text, width 780, the Periscope font and a translate to (20, 100). Its ZIndex is set to 5 so it sits above the fader at z 4. In enter() it is added to the canvas, and in exit() it is removed. The trailing "L" suggests a left/right pair that does not exist, so a reader has to check whether a matching right-hand block is missing. The clear name is m_controlsText, because that is what the block shows.

This is a pure rename. The text, its styling and the z ordering do not change. The new name has to replace the old one at every place it appears: the declaration, the constructor setup, the Add in enter() and the Remove in exit(). A missed spot would not compile, so the compiler catches most mistakes. The field is private to this class, so nothing outside it should refer to it, though a quick search is still worth doing. I am keeping the comments about z 5 and the fader, because getFader() is still the real fader and the comments stay correct.

The same cleanup pass covers other files. In the results screen, m_fader is really a static black backdrop at opacity 0.5, not the fader, so it becomes m_backdrop. Also ikPlayer becomes spawnNode, newLine becomes polygon, and a few comments are corrected. No test can see a pure rename, so the check is that the project builds and that the controls screen still shows its text above the dimmed scene and removes it on exit.